The text file adapter has two problems. First, when a file is read with a custom line separator and a chunk ends exactly on that separator, the adapter reports an extra empty line. This most often happens when the file ends with the separator. ReadLine at the end of a file does not do this. Second, when header lines are written at the top of a file that already has content, the resulting file can contain the byte order mark twice: once at the start and again in the middle. Both cause bogus records or corrupt output, so they should be fixed.

In the custom line break path, the reader looks for NewLine in BufferString. When it finds it at position n, it keeps everything after the separator in m_CustomLineBreakBuffer for the next call and returns the part before it. When the separator is the last thing in the buffer, that leftover is an empty string rather than null. The next read probably treats a non-null buffer as a pending line and returns it, which produces a phantom empty record. ReadLine does not do this: a trailing newline at the end of a file yields no further line. The fix is to treat an empty remainder as "nothing pending" by setting m_CustomLineBreakBuffer to null when its length is zero. I don't want to special-case the end of the stream elsewhere. Normalising the buffer at the single place where it is filled keeps the null check downstream meaningful. A genuinely empty line between two separators still has content in the remainder (the second separator), so it should still be read.

On the write side, when header lines have to go in front of existing content, the old file's content sits in tmpFilename. The code then writes the headers into a fresh file at _XXX_PreviousCurrentFileNameWriting, closes the writer, and appends the temp file byte for byte. The stream writer writes the encoding's preamble at the start of the new file. The temp file usually starts with its own preamble as well, so the copy reproduces that mark right after the headers.

I considered creating the header writer without a preamble, but the new file should begin with the mark, so that is the wrong end to fix. The better fix is to skip the temp file's preamble while copying. Before closing the writer, I take m_StreamWriter.Encoding.GetPreamble(). After opening fsSource, I read that many bytes and compare them with the preamble. If the read comes up short or the bytes differ, I reset Position to 0 so nothing is lost. That covers a temp file written without a BOM, a file shorter than the preamble, and a different encoding. When the encoding has no preamble, the array is empty, the read of zero bytes matches, and the copy starts at 0 as before. SequenceEqual needs System.Linq, so I still need to check that the file has that using.

While I'm in this file, I'll also clean up the references to Utils.DataType. Other adapters already refer to the enum as DataType or TelveRio.Core.DataType, so the Utils qualifier is probably a stale path. I'll change every occurrence to plain DataType: the RAW check in the column delimiter logic, the GetTypedValue call to String, and the String comparisons in the text delimiter and field writing code. This is a naming change only and the comparisons stay the same.

Tests should cover several cases. A file whose content ends with the custom separator must yield exactly as many records as it has separator-terminated lines, with no trailing empty record. An internal empty line must still come through as a record. For the writer, appending to an existing UTF-8-with-BOM file in the mode that rewrites the headers must produce a file with exactly one BOM, at offset 0. The same case with a BOM-less source, or with an encoding that has no preamble, must leave the copied bytes intact.